The itinerary-creation page, and the other view pages, carry a lot of clutter. There are one- and two-letter names like `l`, `sl` and `lw`, and misspelled names like `choosen` and `Lw_ItemTapped`. A grouped ListView is created but never used, and some redundant casts remain. All of this makes the page code harder to read and maintain, and it invites mistakes when someone later edits the day-toggle and stop-selection logic. The wanted outcome is code with descriptive, correctly spelled names and no dead objects. Everything the user sees and does, including which day expands and how stops are added, must behave exactly as before.

This page builds its UI in code. It has a stack of titles, one section per day with a list and an add button, and a second stack, `poiSelectedStack`, holding a back button and a ListView of `viewModel.applicationModel.PoiOrEventSelected`. The toggle command casts its boxed key to an int called `choosen`. It flips `IsVisible` on `lists[choosen]` and `addButtons[choosen]`, and per its comment it hides every other day. The add command stores the index in `viewModel.clickedDay`, which the tap handler later uses. The names are weak throughout: `l` and `sl` for the title and subtitle labels, `lw` for the list of selected items, and `Lw_ItemTapped` for its handler.

There is also a dead object. Near the top, a ListView named `su` is created with `IsGroupingEnabled = true`, and nothing else in the constructor uses it. It costs an allocation and confuses readers, who will look for where a grouped list appears on screen. It can simply go.

I am only renaming and tidying, not restructuring. I rename `choosen` to `chosen`, `l` to `titleLabel`, `sl` to `subtitleLabel`, `lw` to `selectedList`, and the handler to `SelectedList_ItemTapped`. The comment in the add command mentions the handler by name, so it has to follow the rename, or it will point at a method that no longer exists. I could extract the title block or the selection list into helper methods, but that changes the structure and makes the review harder. Plain renames keep the behaviour obviously identical.

Both tap handlers test `((Object) e.Item).GetType() == typeof(Poi)`. `ItemTappedEventArgs.Item` is probably already typed as object, so the cast adds nothing, and `e.Item.GetType()` is equivalent. The null case is unchanged either way. A null item threw before and still throws, so I am not altering error behaviour by dropping the cast. The explicit casts to `Poi` inside the branches stay, because they are needed to reach `p.id`.

The same clean-up applies to sibling pages I am touching together. The user page has `custoOnAppearing` and `loadiang`, and those become `customOnAppearing` and `load`. Whoever calls the public method on that page, and the view model's load method, must be renamed in the same change, and I need to check every caller so the build doesn't break. That page also has an unattached `data` label and an unused `header` stack, and I will delete both. `TourplanPage` has an unused grouped `overallList` to remove, and its constructor parameter `it` becomes `bagItem`. The POI page renames `poiPosition` to `poiMap` and `heartEmpty` to `heartButton`. The second name suits better because the button's image is bound to `poi.heart_image` and can show either state.

Since nothing should change functionally, the tests should pin down behaviour, not names. Tapping a day's toggle must show that day's list and add button, and tapping it again must hide them. Toggling a different day must hide the first one. After the add command runs with index n, tapping a stop in the selection list and choosing "Aggiungi" must add it to day n. Choosing "Apri dettaglio" on a `Poi` must still push a `PoiEventPage`. On the user page, calling `customOnAppearing` must still trigger the view model's loading, so the page leaves its initial "loading" content.